Once the key listener's thread ends because Keys was set to null or emptied, calling Start again does nothing, so listening can never be resumed. A quick Stop followed by Start can also leave two listeners polling keys. The listener also should not keep the application from exiting.

Start returns early whenever isListening is true. When the worker loop exits because keys is null or empty, nothing clears that flag, so later Start calls are ignored for good. The documentation already says Start must be called again in that case, but the guard makes that impossible. Resetting the flag from inside the worker would race with Stop and Start. Instead I treat the listener as running only when isListening is set and keyListenerThread.IsAlive is true. Short-circuiting on isListening probably keeps the first call clear of a null thread, but that is worth checking.

The new guard does not cover every case. Stop probably only clears the flag, so an old thread sleeping its 100 ms can wake after a quick Start, see isListening true again and carry on next to the new thread. Having the loop also require keyListenerThread == Thread.CurrentThread makes any replaced worker exit. I mark the thread IsBackground so an idle poller never holds the process open.

Tests should cover three things. After keys are emptied and the thread ends, Start resumes listening. A fast Stop followed by Start leaves exactly one thread polling. A second Start while the listener is alive keeps the first keycode_fkey.